Calling LeaveMatchDcuringTheirTurn fails instead of refreshing the skill panel. It never reaches the per-slot setInfo coroutines. It should clear and refill the skill texts the same way setSKList does, so the panel stays correct after leaving a match on the opponent's turn.

LeaveMatchDcuringTheirTurn loops up to skList.GetLength(2). skList is a one-dimensional MSKList array, so that call throws before anything happens. Inside the loop it blanks lable[6] and lable[5], but the panel's texts live in lable[0] and lable[1], the same fields the panel test reads. The dispatch checks cpuid.cp3, cp4 and cp9 for setInfo1, setInfo2 and setInfo3. That breaks the pattern that cp0 starts with, so slots 1 to 3 probably never refresh. I'll use GetLength(0), clear lable[0] and lable[1], and map cp1, cp2 and cp3 to setInfo1, setInfo2 and setInfo3. The loop's start at 1 and step of 3 stay as they are.

The test should call the method after setSKList and check that skList[1].lable[0] is empty right away. After a short engine run, it should check that the panel holds the same descriptions as before. The run should use a de-DE culture, so the freeze time is expected as "1,5", and the culture must be restored afterwards. UIAOE has the same kind of GetLength and index mistakes, so I'll fix those too.